Each instrument driver decides whether it is the forward target by comparing SetCommForwardInstrument against a bare number; this one uses 0. These numbers are hard to read and easy to mismatch with the model. Each check should say which model it means, without changing forward behaviour.

This driver checks forward mode in two places. The setup path checks SetCommUseForward and SetCommForwardInstrument equal to 0, then selects COMMTYPE.RS232C_FORWARD and sets up RS-232C at the forward speed. The timeout path uses the same condition to take the serial timeout from the basic-measurement settings. Nothing ties the 0 to this instrument. The other drivers have the same problem with 1, 2, 3, 4, 6, 7 and 10, and I am changing them too, so all drivers follow one pattern.

I compare against (int)MODEL.BT3562 rather than a per-file constant or a helper. The MODEL enum already names the instruments, and one source for the index is easier to keep consistent. This is only correct if MODEL.BT3562's numeric value equals the forward-instrument index the settings store, probably 0. I still need to confirm that in the enum, because a mismatch would quietly turn forward mode off for this model. A test should show that when forward mode is on and the setting equals BT3562's value, the forward interface and the basic timeout are used, and that any other value leaves the normal path in place.